A view whose hiddenElements array holds anything other than strings, such as a number, a boolean, a nested object or array (perhaps from a hand-edited or imported file), makes reading its hidden set fail. Hiding, unhiding and every drawing or export that skips hidden elements then breaks for the whole view. Non-string entries should be ignored, as the code comments already promise. Only the string ids should count as hidden, and the view should keep working.

Every reader of hiddenElements but one uses the same idiom: cast each JsonNode with (string?)x, then filter with OfType<string>. The filter is meant to drop non-strings; the ArchitectureModule comment says so outright. But the explicit string conversion on a JsonNode does not return null for a non-string. It probably throws, because a number or boolean value cannot be read as a string, and an object or array node cannot be either. So the filter never gets the chance to drop them. Only null entries pass through cleanly. The MeshScene reader uses (string)x! and has the same problem.

My fix is to keep only JsonValue nodes and use TryGetValue to read each as a string, mapping failures to null so that OfType<string> drops them. This removes null entries, objects and arrays by type, and scalars that are not strings by the failed read. I prefer this to wrapping each cast in a try/catch, which would be noisier. I also prefer it to checking GetValueKind, because TryGetValue handles both string values backed by a JsonElement and those built from CLR strings.

In this class, Hidden and the list rebuilt inside the hide and unhide lambdas all need the same treatment. The other readers across the modules need it too: doors and windows, section marks, rooms, balconies, stairs, floor slopes, voids, colour schemes, civil terrain and the 3D mesh export. Since hide and unhide rebuild the list from strings only, the stored array probably loses its junk entries the next time it is written. A test should give a view the array ["a", 1, null, {}, ["b"], true, "a"]. Hidden should return exactly {"a"}. Hiding and unhiding on that view should complete without throwing.